The mannequin test wraps the "Continue to Tutorial" confirmation in Record.Exception, so any exception from the Makeup Stage Overview's set-up is silently swallowed. The test should let that call fail loudly, so a broken overview start cannot pass unnoticed.

Right now the test calls QuestionPopup.OnYes inside Record.Exception. A comment explains why: the overview's own set-up belongs to the tutorials, so this test only checks that the screen becomes "Makeup Stage Overview". Because the captured exception is never asserted on, a throw during that set-up is dropped. The test then still sees the screen name and goes on to check IsNewUser after a restart. Probably the set-up now runs cleanly in the test scene, so the wrapper only hides regressions. It reads as a tolerance that has outlived its reason.

I'm calling OnYes directly and removing the comment. An unhandled throw then fails the test at the right line. Asserting on the recorded exception would do the same job with more noise.

The existing checks stay as they are: the screen name, the restart with freshFolder false, and IsNewUser being false. A throw now fails the test on its own.